At the point of sale, a cashier who takes a gift voucher or prepaid card in payment has no way to look up the card's details. The system cannot check its face amount, its remaining balance, its validity window, or when it was sold. It also cannot tell whether another sale has already issued or redeemed that number. Without this, expired, unsold or already-used vouchers can be accepted, and partly used prepaid cards show the wrong balance. The lookup should respect any store or brand restriction on the card. When a sale is edited, its own voucher usage must not count against it.

The sub-query registry in this constructor maps LANRERIAGetQuerySubType values to LANRERIAQuery templates with positional placeholders. It already covers stock rack/bin balances, pending unique serial numbers and requisition display. Nothing in it reads the gift voucher and prepaid card tables, so the POS payment screen has nothing to validate a tendered card number against. I'm adding two entries next to the existing stock queries: SelectGiftVoucherDetail and SelectIsValidGV. The enum members probably need adding or checking wherever LANRERIAGetQuerySubType is declared. The callers that format and run these still need a look.

For the detail lookup I join POSEtGVPrepaidCardSNo, one row per issued serial number, to its header POSEtGVPrepaidCard on C.ID = VID. I return the header's Amount, validity dates, the relative ValidFrom/ValidUpto days and types, and the header VDate aliased as CardSalesDate. That lets the caller compute validity when it is expressed relative to the sale date. Balance is ISNULL(serial Balance, C.Amount), so a card with no recorded balance yet counts as unused at full value. {0} is the serial number, {1} is the numeric Type separating gift voucher from prepaid card, and {2} is a caller-supplied fragment for store or brand restriction. That fragment may be empty, which the trailing slot allows. I keep it as a fragment rather than a fixed column test because the restriction differs by setup.

The validity check returns ISNULL(Redeemed, 0) for the serial where VID <> '{1}'. The document being edited is excluded, so re-opening a saved bill doesn't flag its own voucher as used. The caller has to interpret the result carefully. No row means no other transaction holds the number. A row with 1 means it was redeemed. Tests should pin down a few cases: a card with null Balance reports Amount, a wrong Type finds nothing, an empty {2} still parses, and a redeemed card shows Redim 1 except when its own VID is passed.